The Excel side of the add-in no longer lines up with the shared command manager and the shared UI-update contract. Word, PowerPoint and Project have been aligned, but Excel still asks for refreshes by older update-type names and calls the save routine the old way, so it does not build. I want Excel's workbook handlers to request the same kinds of refresh as the other hosts: a full refresh when the active workbook has a profile, and a ribbon-only refresh that leaves Backstage alone otherwise. Saves to the repository should keep their cancel and record-declared results.

In the Excel event handler, OnUpdateUI is raised with EnumUIUpdateType.EnumComplete after window handling. It is raised with EnumComplete or EnumPartial after workbook handling, depending on whether wDoc is null. After a save it is raised with EnumPartial, but only when the application is visible. The declared-record path and the save-as-new-document path call _wsCmdMgr.SaveToweldaVo, which passes isRecordDeclared and Cancel as out arguments. The other hosts are being moved to a smaller set of update kinds. Word already uses All, and it now uses RibbonNoBackstage where it used Ribbon. PowerPoint uses All or RibbonNoBackstage where it used BringSelection and Toggle. The command manager's SaveToweldaVo and HandleFileClose take those flags by ref. So Excel is the remaining mismatch.

I will map the meanings rather than invent new ones. EnumComplete becomes All, because it means a full refresh with a profile present. EnumPartial becomes RibbonNoBackstage, because it is a lighter refresh. This matches how Word and PowerPoint treat "wDoc != null" versus null. I could keep Excel-specific aliases in the enum, but that is the divergence this work removes. Every host should speak the same update vocabulary, so the UI handler has one set of cases. The Application.Visible guard around the post-save refresh stays as it is.

For the save calls I switch to ref isRecordDeclared and ref Cancel. Cancel is probably the event's own ref parameter, so it is already assigned. isRecordDeclared has to be definitely assigned before the call, and I still need to check its declaration. If it is only declared, I will initialise it to false. With ref semantics the callee can now see the incoming Cancel value. I should confirm that a Cancel already set by an earlier handler is not silently cleared or misread. Any other Excel call sites of SaveToweldaVo or HandleFileClose need the same treatment. The enum values being dropped probably need removing from wherever the ribbon's update handler switches on them, or the mapping may end up doing nothing.

A test should check three things. The Excel handlers raise All when a profiled workbook is handled and RibbonNoBackstage when none is. No refresh fires after save while Excel is invisible. A save where the user cancels still returns Cancel as true and leaves the record-declared flag correct.